The property setters on Module1 that copy a native string into the managed LoadTransferInfo all take their incoming string as a parameter named A_0. QueryTypeInfo has a type_info pointer parameter with the same name. The name says nothing about what the argument is, which makes the marshalling code harder to read and review, and it shows up in tooling and signatures. The parameters should have descriptive names, "value" for the setters' string and something that reflects a type-info argument for QueryTypeInfo. Behaviour must not change.

There are eleven setters in this part of Module1, running from SetLoadTransferVersion through SetOriginator. Each one has the same shape. It takes a LoadTrans.Core.Clr.LoadTransferInfo pointer r and a global::std.NativeString pointer named A_0. It dereferences r to reach the handle, resolves the managed LoadTransferInfo through GetLoadTransferInfo, converts A_0 with ToManagedString, and assigns the result to one property: LoadTransferVersion, ProgramName, ProgramVersion, ProgramBuildNr, CreationDate, CreationTime, StandardLoadConcept, StandardDesign, MemberName, PositionName or Originator. QueryTypeInfo takes a _Ref_count_base pointer and a type_info pointer, also named A_0, and it always returns the default null pointer.

The need is only one of readability. A_0 is an unclear, positional-looking name that tells a reader nothing. The first parameter is already named r, so the second one stands out. In these setters the string is the value being assigned to a property, so "value" matches the usual C# setter wording and reads naturally in ToManagedString(value). In QueryTypeInfo the argument is a type_info pointer, so "typeInfo" describes it. That parameter is never used, but naming it still helps anyone reading the signature.

One alternative the code suggests is a per-property name, such as programName or originator. I am choosing the same name across all the setters instead, because the setters are identical apart from the property they assign. A uniform name keeps them easy to compare side by side, and the method name already says which property is involved. Another option would be to fold the eleven methods into one generic helper. That would change structure and signatures, and callers presumably bind to each method by name. It goes beyond a rename, so I am leaving the structure alone.

There are few edge cases. A rename in C# does not change the method's IL behaviour. It only changes metadata parameter names and anything that uses named arguments. Since these methods are internal, only callers inside the assembly could pass arguments by name as A_0, and I still need to check whether any do. If none exist, nothing else needs to change. I should also check that no setter already has a local named value, which would clash. Each setter's only locals are typeManagedValue and typeMarshalled, so "value" is free.

Nothing else in the file has to change for this. The doc comment above SetLoadTransferVersion describes the flow in general terms: get the managed object through r's GCHandle, convert the native string, then assign. It does not mention A_0, so it stays accurate. The comment about converting before assigning, so that a conversion failure leaves the property unchanged, also remains true, because the order of statements does not change. QueryTypeInfo's summary still correctly says it always returns null.

For tests, behaviour is what matters, not the names. A test should call each setter with a known native string and check that the matching managed property ends up with the converted text. It should also check that a failing conversion leaves the previous property value in place, and that QueryTypeInfo returns null for any input. If those tests already exist, they should pass unchanged, which is the real check that this is a pure rename.